The list control misbehaves in two cases. Clicking empty space in single-selection mode fails instead of just clearing the selection. Sorting a column bound to a source whose default view is not a list collection view crashes. Both should degrade gracefully: the click deselects, and such lists stay unsorted.

OnMouseDown always calls SelectedItems.Clear() so that the mouse-up which follows will not deselect. In WPF, changing the SelectedItems collection is probably only allowed in Multiple or Extended mode, so a control set to Single mode likely throws here. I keep the clear for Extended and Multiple and set SelectedItem to null otherwise. That gives the same "nothing selected" state without touching the collection, and it is simpler than wrapping the clear in a try/catch. A test should click in each SelectionMode and check that nothing is selected and nothing throws.

In Sort, the as-cast to ListCollectionView yields null when ItemsSource is not an IList, and the next line then dereferences it. I return early in that case and leave those lists unsorted, and I update the comment to say so. A test should sort a control bound to a plain enumerable and expect no exception and the original order.